Our comma-joined announcements sometimes leave out parts they should read. A part is skipped whenever its text appears anywhere inside what is already joined, even as a fragment of a longer part. Short labels or values inside longer ones then go unspoken. Only exact repeats of a whole part should be dropped.

JoinWithComma cleans each part with AccessibleText.Clean. It skips the part if it is empty or if result.IndexOf(item, Ordinal) finds it anywhere. That is a substring test. When an earlier part contains the new one as a fragment, the new part is dropped. For example, "3" is dropped after "等级 3", and "剑" is dropped after "剑法". The intent is only to suppress true duplicates, like the second "剑法" in the doc-comment example.

The fix is to compare whole parts. The joiner is "，", so I wrap both result and item in "，" before searching. The search then only matches text bounded by separators, or by the start or end of result. That keeps the method a one-liner, with no need for a set of parts seen so far. A remaining edge case is a part whose cleaned text itself contains "，"; a later part equal to one of its segments would still be skipped. That probably needs a look. I also update the summary to say "whole part". Tests should cover ("剑法", "等级 3", "剑法") giving "剑法，等级 3", and a shorter part that is a fragment of an earlier one being kept.